After a won battle, the win panel can't show experience progress: computing the per-pokemon exp breakdown just throws a not-implemented error. Each pokemon's gained experience should display as one filling bar per level it passed through, so level-ups read correctly.

Right now CaculateExpInfos throws NotImplementedException, so anything the win panel calls after a battle probably crashes. Each UIInfo in baseInfo already carries oldLevel, newLevel, oldExp, curExp, expMaxOld and expMax. That is enough to split the gain into one ExpInfo per level from oldLevel through newLevel inclusive. The first bar runs from oldExp against expMaxOld. The last ends at curExp. Every bar in between fills from 0 to its max. I clear expInfos first so calling this twice doesn't duplicate bars.

One edge case is a pokemon that didn't level up. oldLevel equals newLevel, so it gets a single bar from oldExp to curExp, and its max is expMaxOld. Another is a multi-level jump. Its intermediate levels reuse expMax because there's no per-level max stored. That is probably approximate, and worth checking against how the panel animates. A test should cover both cases: the no-level-up bar count and bounds, and a two-level gain producing three bars with the correct from/to values.